Opening the in-app store a second time with IAP initialised fails. The first opening hides the "PackAd" object, so the next opening fails to show the online store. The store should reopen cleanly every time. A test should cover this.

In OpenStore, when IAPManager.IsInitialized() is true, the code activates m_storeOnline. It then calls GameObject.Find("PackAd").SetActive(false). Find returns only active objects. After the first opening has hidden PackAd, a later opening gets null back and throws. Setup stops before the store texts are processed. Hiding the pack is still what I want, and an already-hidden pack needs no work. So I switch to a null-conditional call. I considered caching a serialized reference to the pack. That touches the prefab and the inspector wiring for no gain, so I keep the Find-based lookup.

In the existing test, the store is already opened and closed once. Right after the check that the bottom buttons animate back, I tap ButtonIAPStore again and run briefly. I assert that m_storeOnline is active in the hierarchy and m_storeOffline is not active. Then I close the store with ButtonCloseStore so the later offline-store part of the test starts from the same state as before.